The test helper can place and wait for only one block at a time. A dig test needs several blocks set up around the falling ship, such as copper, rock and a health pack. Placing them one after another wastes the fall: the ship keeps dropping, and cells placed later may already be behind it. I want to place a whole set of blocks in one step and get all of their colliders back once every one is loaded.

Right now `block(x, y, id)` writes one id into `WorldGen.worldNum` and then loops up to 500 times. Each pass looks for a `BoxCollider2D` at (x, -y, 0) whose name is the id, and runs "wait 0.02" between tries. If it never finds one it throws "block never loaded". If I call it again for each cell, the later cells are written only after the earlier ones have loaded, so the ship has already moved on. That is the wrong order for a test that wants copper, rock and a health pack side by side at rows 9 and 10.

I'll turn it into a params method over (x, y, id) tuples. It writes every cell first and then polls. On each pass it fetches all `BoxCollider2D`s once, matches each cell in the order given, and returns only when every match is non-null. The result is an array in the same order as the input, so a test can index it. The timeout stays per call, not per cell, and the error message becomes plural. Any existing callers of `block` need to move over. A test should place mixed ids, then check that indexing returns the right collider, for example that paying for the first one clears its cell.